The domain layer's connection ignores CAS_CONNECTION whenever the app config has a "CAS" connection string, so tests and local runs can hit a different database from the one we set. The environment variable should win wherever it is set, with the configured string as fallback.

Right now Db.Connect reads ConfigurationManager.ConnectionStrings("CAS") and uses CAS_CONNECTION only when that entry is missing. The test base class loads db/schema.sql and stubs/sample-data.sql into whatever database CAS_CONNECTION names, resetting the public schema first. If a "CAS" entry exists in the config the domain code sees, domain calls read a different database than the one just reset, and the tests check the wrong data. Reversing the order fixes this, and the change fits in one expression: If(environment variable, configured string). I am keeping the config entry as the fallback so a deployment with no variable set still works.

There are two edge cases. If neither source is set, ConnectionStrings("CAS") is Nothing, so reading .ConnectionString throws before any connect. An empty CAS_CONNECTION is not Nothing, so it is used as it is rather than falling back. A test should set CAS_CONNECTION while a "CAS" entry points elsewhere, and check that Connect reaches the variable's database. I also need to update the doc comment.